The activity follow-up entity types, such as the graph, detail, sheet and kind types, now belong in the feature-level namespace `Lanlavik.Porc.Core.Breeding.Results.ActivityFollowUps` instead of the nested `ResultActivityFollowUp` one. Related result types for gestation flows and body conditions are being moved the same way. The graph view still names the entity by its old nested path, so it no longer binds to the right type and the project will not build. The view needs to follow the entity to its new home. Its own namespace and public surface must not change, so screens and bindings that use it keep working.

`ActivityFollowUpGraphView` derives from `EntityViewBase<...>` closed over the graph entity. It also declares a set of static descriptors: `ActivityFollowUpGraphViewInstance` and the value properties for `Id`, `IntervalName`, `Serie1`, `Serie2` and `Serie3`. Each descriptor is typed by two arguments, the entity type and the view type, plus the value type for the value properties. Every one of these spells out the entity type by its full name under `...ActivityFollowUps.ResultActivityFollowUp.ActivityFollowUpGraph`.

The entity type is moving up one level to `...ActivityFollowUps.ActivityFollowUpGraph`, so every spelling of the old full name becomes a dangling reference. The view class itself stays where it is. Its namespace is still the nested `ResultActivityFollowUp` one, and the second type argument of each descriptor, `ResultActivityFollowUp.ActivityFollowUpGraphView`, must stay exactly as it is. The job is narrow: change only the entity-type occurrences, in the base-class argument and in both halves of each descriptor declaration (the declared type and the `new` expression). The view-type occurrences stay untouched. Mixing the two up would either break the build or quietly point the view at itself.

I could avoid touching each line by keeping a shim type in the old namespace, or by adding a `using` alias that maps the old name onto the new one. I am not doing either. A shim would leave two entity types with the same name and invite the wrong one to be picked up elsewhere. An alias hides the relocation and goes against how this file is written, where every entity and view type is fully qualified. Rewriting the full names directly keeps the file consistent with its sibling views. The detail view, the gestation-flow exit graph view and the body-condition key view are all being updated the same way.

A few things must not drift. The string names passed to the value descriptors, "Id", "IntervalName", "Serie1", "Serie2" and "Serie3", are how the descriptors find the matching properties on the entity. They stay unchanged, and the relocated entity probably still needs to expose those same property names; I should check that. The value types `int?`, `string` and `decimal?` also stay as they are. The doc comments and the `GeneratedCode` attributes stay as written, since they name the descriptors and not the entity. The editable section at the top of the class may also hold members that touch the entity type, and it still needs a look. In the detail view, the `Kind` and `Sheet` properties name entity types directly, so those follow the move too.

Beyond this file, the rest of the code that names these entities by their old nested path has to follow as well: queries, services, other views and possibly XAML or serialization mappings. Any persisted type names or reflection-based lookups tied to the old full name deserve a search, because the compiler will not catch those.

For verification, the first check is that the whole solution compiles with no reference left to `ResultActivityFollowUp.ActivityFollowUpGraph`. Beyond that, a test should pin down three things. First, the generic argument of `ActivityFollowUpGraphView`'s base type is `ActivityFollowUps.ActivityFollowUpGraph`. Second, each static descriptor resolves its named property on that entity. Third, getting and setting `Id`, `IntervalName` and the three series through the view round-trips values to the underlying entity as before.